The zoom-limit notification in this component goes through a member with the opaque name `bc`, so callers cannot tell what they are subscribing to. It should have a self-describing name, since that is what host code uses to learn the allowed minimum and maximum zoom percentages whenever the page size changes.

SetZoomLimits works out minimum and maximum zoom percentages from the page's device size. The maximum fits the page into 1.5 times the primary monitor, and the minimum into a square 20% of it. Both are divided by the 300 dpi size and scaled by 100, and the resulting pair is passed to `bc` only when `bc` is not null. The calculation is fine. The trouble is the name: `bc` says nothing about what it carries or when it fires. I am renaming it to ZoomLimitsChanged and keeping the null check and the (iMin, iMax) call order exactly as they are, so behaviour does not change.

The member's declaration, and every place that assigns or subscribes to the old name, probably in the hosting form, has to be renamed too, or the build breaks. A test should set a known page size, subscribe, and check that the handler gets the same min and max as before. With no subscriber, SetZoomLimits should simply do nothing.